The toy report item that draws the vector group table reads its options through a `ToyReportOption` key set. Those keys do not line up with the options the toy's report options view model actually exposes. As a result, the Details check and the second table flag may not follow what the user ticked in the report options.

The details table should appear only when "show details" is on. The table's second flag should follow the "show out-of-tolerance only" choice. The file should also stop importing namespaces it does not use, so the reporting assembly builds cleanly alongside the related cleanups.

Right now the report casts `ReportItemOptions` directly to `ReportItemOptionsDetailsAndReportingFrameToyViewModel`. Any other options type throws, and null options skip the table. It then asks `GetReportOption` for `ToyReportOption.Details`, and if that is true it calls `AddVectorGroupTable` with `ToyReportOption.NestedObjects` as the second argument. The options view model probably indexes its flags by the `ReportItemOptionsToyViewModel.Options` enum cast to int. I need to check that against the view model. If that holds, the `ToyReportOption` values either do not resolve or point at the wrong slots. `NestedObjects` also does not match what the table's second argument appears to mean, which is probably the out-of-tolerance-only filter.

I'll key both lookups on `ReportItemOptionsToyViewModel.Options`: `ShowDetails` for the gate and `ShowOutOfToleranceOnly` for the table flag, each cast to int. I could instead add a mapping layer from `ToyReportOption` to the view model's indices. That would keep two parallel key sets that can drift apart, so reading the view model's own enum is simpler. I'm leaving the direct cast and the null-conditional behaviour exactly as they are, since the comment documents them as intended.

Alongside this I'm dropping the usings the file no longer needs: logging antecedents, stored instruments, transient properties, validation, files, markers, sensors, navigation and chart behaviours, and summary-view/spyglass. Sibling report and view-model files get the same treatment, and I should confirm each still compiles afterwards.

A test should pin down three cases. With `ShowDetails` off, no vector group table is added. With it on, the table is added and receives the `ShowOutOfToleranceOnly` value. With null options, nothing is added and nothing throws.